The restore execution worker now drives its restore session through a different set of method names: interrupt, set status, set password, and query the failed files and the failed-file count. RestoreTask does not answer to those names, so the worker cannot run against it. RestoreTask needs to answer to them so restore runs still cancel, decrypt and report failed files correctly.

Today RestoreTask offers Cancel(), the PlanStatus and DecryptionPassword properties, a FailedFileCount, and a private _failedFiles list. The worker aliases RestoreSession2 to RestoreTask and expects Interrupt, SetStatus, SetPassword, GetFailedToStorageBackupFilePathes and GetCountFailedFilesFromStorage. It also stops collecting failures from the FileError event into its own list and asks the session instead. I add thin wrappers that forward to the existing members rather than renaming them, because other callers probably still use Cancel and the properties. The failed-files getter hands back _failedFiles itself, so the caller must only read it.

Some points still need checking. If _failedFiles is filled from transfer threads while the worker reads it, the old lock no longer covers it. The worker's invalid-password check should now read each error from the BackupVersion3 entries, so I need to confirm those entries carry one. The warning now fires when either the list count or FailedFileCount is above zero. A test should pin down that Interrupt cancels, that SetStatus and SetPassword reach the properties, and that both failure sources are reported.